Selecting a map region whose scene has not been downloaded to the device does nothing: the game logs a warning and the map never opens. Players should instead get the missing scene downloaded, with visible progress, and the map should open once it arrives.

Today LoadMapSceneIfAvailable resolves the region and checks IsDownloadableSceneCached on its SceneName. When the scene is missing, it logs "Map scene not downloaded yet" and returns false. Nothing ever fetches the content, so a player on a fresh install stays stuck. DownloadManager already has AssertContentAvailableLocally, which takes a list of URLs, a display name, a success callback and a fourth argument, and handles progress UI. I'll hand it the URL from GetMapSceneAssetBundleUrl and the localized region name from I2.Loc.ScriptLocalization.Get(regionData.Name). The fourth argument is probably a failure callback, and I'll pass null for it. The success callback calls LoadMapSceneIfAvailable(regionId) again, so the cached check runs once more and the normal load path takes over. I avoid duplicating the loading code in the callback. Passing the original regionId keeps the 0 meaning "highest unlocked" intact.

The method still returns false right away, so callers see the same result as before. I should check that none of them shows a competing error. If the download succeeds but the cache check still fails, the callback would start another download, so I need to confirm how a cache hit is detected. The doc comment should describe the new behaviour. A test should check that a missing scene starts exactly one download request with the right URL, and that completing it loads the map.